In the documents list page, a slow list response can arrive after a newer load has started, for example after the search text or filter changes. It then overwrites the list and loading state with stale rows. The list should only ever show results from the latest load.

The load method resets `_page` and clears `_items` when starting fresh, sets `_loading` and clears `_error`, then awaits `_def.List` with the trimmed search (or null), the page and a page size of 20. After the await it clears `_loading` and applies the result unconditionally. If two loads overlap, whichever response finishes last wins, even if it belongs to the older request. That leaves mismatched rows, a wrong `_total`, or `_loading` switched off while a newer request is still in flight. There is a `_cts` field, but I am not sure that cancellation reaches every `List` implementation. Even when it does, a response that is already returned would still be applied.

So I will add a `_loadSeq` counter. Each load increments it and captures its value before awaiting. After the await, a load whose captured value no longer matches returns without touching any state. The newest load then owns `_loading`, `_error` and `_items`, and the check works whether or not the call honours cancellation. A test should start two loads, resolve the first after the second, and check that only the second's rows, total and loading state remain.